The launcher code that starts external programs uses confusing names for its Process objects. The PatternEditor launcher calls its process "cmdLine" even though no command line is involved. The regsvr32 registration routine and the generic program runner both use "envoke", a misspelling that says nothing about which process it holds. Their comments repeat the odd word too. I want these local variables and the comments that mention them to have clear, descriptive names, with no change to behaviour. Readers mixing up these similar routines is a risk when the wait and exit-code logic needs to change.

Three places in this class create a Process and drive it by hand. The PatternEditor launcher sets StartInfo.FileName to the relative "PatternEditor.exe", returns early on a check that still needs a look, and then calls Start without disposing the object or waiting on it. The OCX routine builds a regsvr32.exe process. Its arguments depend on the register and silent flags: "/s", "/u", both or neither, plus the bare file name. It sets the working directory to the OCX's folder, starts the process, then polls HasExited and WaitForExit(100) for up to 100 passes. It takes ExitCode, or -99999 if the process is still running, calls CloseMainWindow only when not silent, and finally calls Close. The program runner works the same way with 3000 passes, roughly five minutes, and never calls CloseMainWindow.

Nothing is broken at runtime. The problem is readability. "cmdLine" suggests a shell command, but the launcher runs the editor executable directly. "envoke" is a misspelling of "invoke" and is reused in two methods that manage very different processes. The comments then speak of "the command envoke", which reads as if envoke were a command name. When I compare the two wait loops, which differ only in the pass count and the CloseMainWindow step, the shared meaningless name makes it easy to lose track of which method I am in.

I am renaming the variables to patternEditorProcess, regsvr32Process and programProcess. Each name says what the process runs, and they differ from one another. I considered pulling the duplicated wait-and-collect loop into a shared helper, since the two methods clearly suggest it. That would change structure, error-handling scope and possibly timing, and it deserves its own review. A straight rename keeps the work mechanical and easy to verify. I am also leaving out using/Dispose. The launcher's comment says the PatternEditor Process is deliberately not disposed so the editor keeps running on its own.

The comments in the wait sections that name the variable need to follow the rename, so "wait for the command envoke to exit" becomes "wait for the command regsvr32Process to exit", and likewise in the program runner. I am keeping the rest of the wording, including the existing phrasing about ocx files and program commands, and all literal values, argument strings, loop bounds and the -99999 sentinel. The trailing end-of-line comments such as "start the PatternEditor" stay; only their alignment shifts.

Edge cases are limited to making sure every occurrence is caught within each method's scope. That covers the argument assignments in all four register/silent branches, HasExited inside the loop and after it, ExitCode, CloseMainWindow and Close. If one reference were missed, the build would fail, since these are locals. Other files in the change probably carry similar renames. I should search the project for remaining "envoke" and "cmdLine" locals so the naming stays consistent, while leaving anything public untouched.

Tests should confirm behaviour is unchanged. For the regsvr32 path, the argument string should still be exactly "/s name", "name", "/s /u name" or "/u name" for the four flag combinations, the working directory should still be the OCX folder, and a process still running at the time limit should still report -99999. For the program runner, Arguments should stay empty and the return value should still be the result of Start. A compile plus those checks are enough, because nothing semantic is meant to change.